The leaderboard code is hard to follow. The value that AddList returns is stored in a variable called `index`, yet it is a number of scores, and that number decides whether the "your best" section appears and where the top-10 list is placed. Instantiating the score prefab also carries a redundant cast. Clean this up for readability without changing behaviour.

Right now `int index = AddList(leaderboard["player"], siblingIndex, true)` stores what AddList returns. The code then checks `index == 0` to hide or show yourBest and sets `siblingIndex = index + 2`. Later it reuses the same variable for the top list and does `siblingIndex += (index + 1)`. The way it is used suggests the value is a count of rows added, not a position, so the name `index` sitting right beside `siblingIndex` invites confusion. I'll rename it `scoreCount`. I'll keep one variable for both calls, since that is what the code does today and the arithmetic stays identical. Before I settle on the name I still need to check that AddList really returns a count.

`Instantiate(scorePrefab) as GameObject` probably only needs the cast if scorePrefab is typed as a plain Object. If its field type is GameObject, the generic overload already returns GameObject and the cast can go. I need to confirm that field type. The same cleanup is happening in other scripts. There is no behaviour change to test, so compiling and seeing the same leaderboard ordering is enough.